In the preprocessing code, several local variables have cryptic names: ppcf, tt, tinfo, nd, and startPoint1. The comments nearby spell out what they hold, but the names do not, so readers have to work out the meaning each time. Rename these locals so the names say what they mean. Behaviour and output must stay exactly as they are, including the existing ToString text.

In the constructor, `ppcf` holds the factor that scales both range limits. It is 1/cosAngle when |cosAngle| is greater than 0.1, and 1 otherwise. It scales `minPointDistance` and `maxPointDistance`, and the comment above it already explains it as a range-limit factor. So I'm naming it `rangeLimitFactor`. In the duplicate-timestamp pass, `tt` is the timestamp of the last item kept after sorting. `previousTimeStamp` says that directly and reads clearly beside `t` in the comparison. The same kind of cleanup fits the other files. In the summary's ToString, `tinfo` becomes `triggerCounts` and `nd` becomes `deviceCount`. In CheckerBoardFinder, `startPoint1` has a stray suffix, so it becomes `startPoint`.

I'm only renaming locals. I'm not touching the logic or moving the factor into a helper, so nothing about the sign of the cosine, the 0.1 threshold, or the step-back-on-duplicate loop changes. The ToString output keeps its existing wording ("tiggers") word for word. Fixing that typo would change visible output and belongs in a separate change. The new names must not shadow anything already in scope; `startPoint` in particular needs a check against the local function and the surrounding method. Existing tests should pass unchanged. Useful ones to keep in place: limits 1 and 30 at cos 0.5 become 2 and 60; stamps 1,1,1,2 dedupe to 1,2; and ToString produces the same string as before.